The soul mage trainer's position lives in two places. The public field soulTCoords drives the distance check that decides whether to summon. The coroutine also keeps its own identical hardcoded copy, which is where the trainer actually spawns. A doc comment warns that the two must be kept equal. If someone moves one and forgets the other, the check and the spawn point drift apart. The coroutine's name, SoulTrainerManager, also hides that all it does is spawn. Both should come from one source, and the coroutine's name should say what it does.

Today SoulTrainerManager waits two seconds and then, if soulTrainer is null, spawns the soul mage from the ascend SL pack's CharacterTemplates. It spawns at a local trainerPos, with a local rotation and a local trainerID copied from DraveZa.TrainerIDs.soulMage. The summon trigger elsewhere in the class measures distance from Instance.soulTCoords, up to 50 units, inside confluxCenter. trainerPos holds the same numbers as soulTCoords, and only the doc comment keeps them in sync. That is the fragile part. Both values should stay the same number.

The fix is to spawn at soulTCoords itself and drop trainerPos. The trainerID local adds nothing either, so I'll index the templates with DraveZa.TrainerIDs.soulMage directly. I'll keep trainerRot local because nothing else uses it. The comment on soulTCoords can then just say the mage spawns there and the check measures from there. I'm also dropping the (string) cast on UID.Generate(). I expect that relies on an implicit conversion to whatever Spawn takes, and the build should confirm it. I'm renaming the coroutine to SpawnSoulTrainer, and the one StartCoroutine call site has to change with it. The active parameter is still unused, but I'm leaving the signature alone for now.

The behaviour should not change. The spawn point, rotation, template and one-at-a-time guard stay the same. To check, enter the conflux scene with MaxMana at least 1 and within the distance limit. The mage should appear at the same spot as before, and only once. Then moving soulTCoords should move the trigger area and the spawn point together.